The settings-source enumeration used across the V5 code has grown many overlapping names, such as IWMRegistry, LocalFile, USER, HOST, Declared, Core and AppSettings. Several of them appear to reach the same backing store, so callers cannot tell which store they are using. Anyone reading a Query or Set call has to guess where the value really lives. Each store should have exactly one clear name: the user file, the system file, the XML file and the registry. Every caller, including the control panel's settings load and save, should use those names and keep reading and writing the same values as before.

In this control-panel model, the Excel folder is written with SourceSettings.IWMRegistry under "Configuration"/"EXCELDIR", and LoadSettings reads it back from the same source. The debug log file name comes from IWMRegistry "Debug"/"Filename", and the build string in VersionInfo comes from SourceSettings.LocalFile. The names alone don't say what store they hit. The rest of the project uses a spread of other members, and some of those are probably aliases for the same file or registry. The test theory maps each source to its store: User to user.ini, System to evvotia.ini, Xml to address.ini, and Registry to no file. I'm moving every caller onto those four names.

I could keep the old members as obsolete aliases so that callers migrate slowly. That would leave the ambiguity in place, though, so I'm replacing the call sites directly. If the old members go away, the compiler will point at any caller I miss. Here, IWMRegistry becomes Registry in all three places and LocalFile becomes System. The comment above the EXCELDIR write says the value goes to the same source that LoadSettings reads from, so the write and the read have to change together. Otherwise the Excel folder would be saved in one store and looked up in another. The build value must still resolve to evvotia.ini, which System does according to the test. The other readers of "Configuration"/"Build" elsewhere in the project should all land on System as well, so that the version reported stays consistent. The log-file handling keeps its String.Empty default and its null fallback, so an unset entry still leaves LogFilesDir null.

Every other caller across the solution needs the same mapping, and a few need care. Some flags that were written under a HOST source should go to User. The procedures list and the QUpdates lookups should move to System. The test should pin each source to its store, with Registry backed by no file, and show that a value set through a source reads back through that same source.